Pieces fired or moved at the board's left or right edge act on the wrong cells. A bomb on the first column also erases cells at the far end of a neighbouring row. A bomb whose square runs off the board can hit a missing cell and crash. A stripe crossed with a bomb from the first column reaches the wrong columns. An empty cell in the first column cannot reliably take the piece diagonally above it. Ability ranges and sideways refills should cover only cells that are really on the board, at every edge and corner.

Today `GetCell` range-checks only the flat index. Its own comment says an x outside 0 to 10 wraps into the next row, so (11,0) comes back as (0,1). Going the other way, an x of -1 probably lands on the last cell of the row above. At the very top corner the index drops below zero and `GetCell` returns null. The ability code in `GetAbilityRange` dereferences each `destCell` without a check, and the comment on the `GroundAroundErase` case even relies on `GetCell` covering every offset. So an edge bomb collects cells from the wrong side, and a corner bomb can throw. The side-lock walks, one in the controller and one in the puzzle logic, have the same flaw: they ask for the cell at x±1, y-1 and use it directly.

The root cause is that "off the board" is not a single idea in one place. I'll make `GetCell` return null whenever x falls outside 0 to `maxWidth`, as well as when the flat index is out of range. Then every caller handles null by skipping that cell or direction. I could instead clamp the offsets in each ability loop, or bounds-check coordinates before every call. That spreads the board's size across many loops, and the next new ability would get it wrong again. With one rule in `GetCell` and a null check at each use, the fix stays local and easy to audit.

Null can still come back for a y above the top or below the bottom, so the checks are needed even after x is fixed. That means `AroundErase`, `GroundAroundErase` and both halves of the cross (the three columns and the three rows) each need one. So do the edge lookup in the side-unlock pass and `upperCell` in the puzzle's diagonal-fall search. Any other caller that passes computed coordinates into `GetCell` probably needs the same look, because it could now get null where it used to get a wrong cell.

For tests, I'll pull the full 11 by 11 board setup out of the existing last-row/last-column match test into a shared helper. That helper takes an optional tile function, with the current alternating pattern as the default so no lines of three appear. The new tests pin down the following. A 3×3 bomb at (0,0) reaches exactly 3 cells. At (0,5) it reaches 5, all with x at most 1. A 5×5 bomb at (10,10) reaches 8 cells. The cross at (0,5) covers columns 0 and 1 plus rows 4 to 6, which is 22 + 33 − 6 − 1 cells. Any wrap-around would add cells from the right edge and break these counts.

The last test covers the first column. I put a glass box over the corner and empty (0,1), so nothing can fall straight in. Then `UpdateSideLock` should list (0,1) as sideways-unlockable from (1,0), and `IsFreeSpace` should report true. That pins the left-up lookup at x = -1 to being skipped cleanly rather than crashing or reading a wrapped cell.